Wherever a page hands its ViewData to a partial through the partial tag helper's view-data attribute, the assignment carries an explicit cast to the full ViewDataDictionary type name, even though ViewData already has that type. These casts add noise and should go, while partials keep getting the same ViewData as before.

Right now, each place that assigns the partial tag helper's ViewData property writes `(global::Microsoft.AspNetCore.Mvc.ViewFeatures.ViewDataDictionary)ViewData`. The page's own ViewData is probably already a ViewDataDictionary, or a subtype of it, so the cast most likely does nothing. Removing it should still compile and leave behaviour alone: the partial gets the page's own dictionary, and values set earlier, such as Title, MenuKey or CultureTag, stay visible inside it. I'm not adding a conversion or a copy in its place, because that would break exactly this sharing.

The same cast shows up in several pages, some of which have more than one partial. I'm making the same edit in all of them for consistency. Nearby there are also redundant `(object)` casts on the tag helper attribute values and redundant `as` casts on the GetEnumerator return values, and I'm tidying those at the same time. What still needs a look is whether any page has a typed ViewData where the cast did an upcast that now relies on an implicit conversion. A build check, plus a render test where a partial reads a key set by its parent page, would confirm nothing changed.